In the main-line task panel, once every task is finished (status 2), refreshing the detail area throws an out-of-range error. The panel should clear the detail area instead. It should also show the first unfinished task even when finished tasks are not grouped at the front of the list.

Right now the method counts the entries in TaskManager.Instance.taskDataList whose status is 2. It then uses that count as an index to choose the task whose details to show. This has two problems. When every task is in status 2, num equals the list's Count and the indexing throws. And the existing comment admits it only works if finished tasks come first. If an unfinished task sits before a finished one, the wrong task is displayed.

I'll keep the count, but only to detect the all-finished case. When num reaches the list's Count, I'll call ClearDescripInfo and return. Otherwise I'll look up the first task whose taskStatus isn't 2 and pass its uniqueId to ShowTaskInformation. The early check guarantees Find returns something, so there's no null dereference. An empty list also takes the clear path, since 0 >= 0. A test should cover three cases: all tasks finished clears the detail area, an empty list clears it, and a mixed order with an unfinished task first shows that task.